Several local variables in the MediaCore frame-grabbing code have names that say nothing or mislead: tmp for the aspect-corrected width, l and r for seek positions, curr for the callback's return value, and star (a typo) for a sample's start time. Anyone reading the pixel-aspect rounding, the seek call or the buffer callback has to work out what each one holds. Please give these locals names that match their contents, consistent with the naming used for the same ideas elsewhere in MediaCore. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the width correction for non-square pixels divides m_cachedFrameWidth by m_dPixelAspectRatio, rounds the result, and then snaps it to the nearest multiple of four. It adds 4 - mod4 when the remainder is 2 or more and subtracts the remainder otherwise. The value being adjusted is held in a local called tmp. The comment just above it already walks through 720 / 1.2 = 600, so the name is the only unclear part. Calling it scaledWidth says what it holds. Another MediaCore file with the same rounding block, where the local is currently t, is getting the same name, so the two places will read alike.

The seek method turns seconds into 100-nanosecond units by multiplying by 1E7 and wraps the results in DsLong values named l and r. Those letters look like left and right, or like a digit and a variable name, when the values are really the start and end positions passed to IMediaSeeking.SetPositions. I'll call them startPosition and endPosition. The parameters are already named start and end, so the suffix keeps the locals from colliding with them. Both still go in with AMSeekingSeekingFlags.AbsolutePositioning.

In BufferCB the local curr holds whatever OnNewFrame returns. It is assigned on the null-buffer path, the audio path and the video path, and the method returns it at the end. It starts at 0 and the empty catch block never touches it, so an exception or an early exit before OnNewFrame is called still returns 0. The name suggests a current frame or position, which it is not. I'll rename it to result. Every assignment and the final return have to change together, or the build breaks. The empty catch and the blocking WaitOne calls don't change at all.

Further down, the sample-grabber path reads a sample's times with GetMediaTime and then GetTime into a pair named star and end. The first name is just a misspelling of start, so I'll fix it. Both calls write through out parameters, and as far as these few lines go, neither value is used after that. The rename doesn't change that, so whether these reads are needed is a separate question I won't touch here.

I'm only renaming, not extracting the multiple-of-four rounding into a shared helper, even though it appears in at least two places. A helper would change the structure across files, and this change is meant to carry no risk of behaviour changes. I also need to check that none of the new names shadow a field or parameter in the same scope. scaledWidth, startPosition, endPosition, result and start don't appear to clash in the surrounding code, but the compiler will confirm it. The related renames in other files, such as m_statusHandlers, rendererInput, packet and the height local h, follow the same pattern.

No new tests are strictly needed because the behaviour doesn't change. If the width rounding has tests, they should still pass: a width of 600 stays 600, and 602 rounds up to 604. A seek to 2.5 s should still send 25,000,000 to SetPositions. BufferCB should still return whatever OnNewFrame returns, and 0 when no handler is attached.